GetPdfProjectReports repeats the same parent-level report lookup that GetPdfReportsByParentId already does. Because of that, the two can drift apart if the query changes. The project-reports list should come from the general parent-level lookup, with only the non-built-in filter added, and its results should stay the same.

Right now GetPdfProjectReports builds its own query through builderFactory.Get<Report>().GetItems with a DbFilter on ParentId equal to parentId. It then keeps the reports where BuiltIn is false and materialises them with AsList. GetPdfReportsByParentId, just below it, runs exactly the same GetItems call with the same filter. So any change to how parent-level reports are fetched would have to be made in both places, and forgetting one would make project reports disagree with the full list.

I'll have GetPdfProjectReports call GetPdfReportsByParentId(parentId) and keep the BuiltIn filter and AsList on top of it. Nothing should change in behaviour: the same query runs, the built-in reports are filtered out in memory as before, and the result is still a materialised list. I'm not adding a separate query that pushes the BuiltIn condition into the database, because that brings the duplication back. A test should check that for a given parent the project reports are exactly the non-built-in subset of GetPdfReportsByParentId.